The defect manager view model has no bindable state for the landing page summary tiles: closed defects, defects with an open order, due, off-hire required, open defects and overdue. The landing page needs these so it can show each category and update when the values change, the same way the certificate landing page shows its tiles.

Right now this defect manager view model base builds things such as a details object with Type set to DefectManagerType.Order. It has no per-category landing page state the view could bind to. The certificate view model base is in the same position. Its existing code already assigns TotalCertificate = null, so it needs backing properties too.

I'll add one property per tile, each typed LandingPageDetails, with a private backing field. Each setter goes through the base class's Set(() => Prop, ref field, value) so change notification fires. Plain auto-properties would not notify the view, and one collection keyed by category would make the XAML bindings awkward, so a separate property per tile is the simplest fit. The properties start out null, so the view has to cope with that until something loads them. Other files still need to fill and clear these values, and the XAML needs bindings; I'll check those. A test should set each property and confirm PropertyChanged is raised with the right name and that the new value reads back.